The race job tests for the main menu's quick race and cup races currently prop the race up with placeholder content. They patch blank kart prefabs with colliders, give the results page's ranking a layout group, and author steering curves onto the boot AssetsConfig. They also hand the player's item use to the AI and strip ghost spawners off the bots. That content now ships, so the workarounds should go. The tests should drive the race as a player would, using items through the HUD. They should also prove the race is real: the player catches item boxes and uses items, and the bots actually travel the track.

Today the job tests rely on patching in a few places. RaceContent's constructor goes through the four kart prefabs in the bundle, and for any prefab not tagged "Kart" it calls RaceSetup.AuthorKart. It also looks up the ResultsView's rankingView GridLayoutGroup and calls RaceSetup.AuthorCurves on the AssetsConfig from BootAssetsConfig(). Then it subscribes Build to sceneLoaded. In RunRace, when the race starts, the player gets an AIItemHandler wired to that AssetsConfig and an AIInputHandler. The handler also destroys the GhostingWaypointSpawner on every AI kart, because the blank prefabs produced one each. All of this only made up for content that wasn't there. With the real prefabs, views and configs loaded from the bundles, it is dead weight. It could also hide regressions in the shipped content.

RaceSetup is moving the same way. It loads the essentials through AssetBundleLibrary.LoadEssentials and reads the upgrade config from data/configs/upgrade.json, instead of inline JSON and placeholders. So the job tests should stop authoring anything except the track itself. The track scenes still aren't shipped, so RaceContent keeps building the round track on sceneLoaded, and that becomes its only job. Its constructor shrinks to the subscription, and BootAssetsConfig has no callers left, so it goes.

The steering stays with the AI, because a test can't sensibly drive a kart around a lap by hand. Items are different. Leaving them to AIItemHandler would test the AI's item logic, not the player's path. So I still add AIItemHandler to the player, as the tutorial race does, but disabled. Then, while stepping towards the results, I tap the HUD myself. Whenever player.CurrentItem isn't ItemId.None and the player hasn't finished, I call OnItemUp on the single AnalogControllerView. The FinishedRace guard matters, because the HUD may be gone or the item irrelevant after the finish. Using Single() also makes the test fail loudly if the HUD is missing or duplicated. The step budget stays at 120 as before.

With the bots' spawners no longer stripped, I need to watch whether real AI prefabs bring any ghost spawner along. The old comment says the real ones have none, so removing that loop should be right. Probably the cup race ghost upload test will confirm it still records only the player.

For assertions in the quick race test, I read KartMetricsBehaviour's Gameplay metrics on the player. I require ItemBoxesCaught > 0 and ItemsUsed > 0. This pins down that the track's item boxes work and that the HUD path actually fires an item. I also require every AI GameplayKart's WayPointHandler.TraveledWaypoints to exceed 8. That shows the bots really drive at least half of the 16-waypoint lap, rather than sitting on the grid while the player finishes alone. The existing checks on one lap, the startQuickRace request and the four player ids in finishQuickRace stay.

Finally, the class and method doc comments need to match. The track scenes are still built, but the player now uses items from the HUD, and RunRace taps the item button while the player holds an item.